The program's shared statics, such as the wizard's NextPressed flag and the feature checks, sit on the WPF Application class. So any code that touches them has to load PresentationFramework, even where no screen exists. The statics should be reachable without WPF, and the wizard and other callers should behave exactly as they do today.

Right now this wizard view model reaches the statics by their full name, DotNetCommon.BaseApp. CloseWizard sets NextPressed, OnShowPage checks NextPressed before starting drive creation on the emulation-type page, and a getter negates IsFeatureActivated("free"). I am moving the statics onto the static class BaseAppCore, and BaseApp stays behind as the Application itself. After that, these fully qualified names point at the wrong type. The global alias sends a bare BaseApp to BaseAppCore, but a name written as DotNetCommon.BaseApp does not go through the alias, so these calls have to name BaseAppCore directly. The same goes for the using static lines and for the CustomFolder alias elsewhere.

I could leave forwarding statics on the Application class instead. That would not help, because naming that class would still load PresentationFramework. For the same reason, m_MainWnd is stored as an object behind a typed property.

The build has to pass. A test should confirm that OnShowPage still starts drive creation only when NextPressed is set on the emulation-type page. It should also confirm that the feature-based getter returns the same value as before.